The gateway's CMID value 1 and the seconds-to-ticks factor are written as bare literals in several places, including the pipe file-name parsing and the tx-queue dump. Replace them with named values so the meaning is clear and they stay consistent, without changing behaviour.

Right now the creation time parsed from a pipe file name is built with `DateTime.FromFileTimeUtc((long)fileTime * 10 * 1000000)`. The 10 × 1,000,000 is just ticks per second, so `TimeSpan.TicksPerSecond` gives the same 10,000,000 and says what it means. Because the left operand is already cast to `long`, the product type and its overflow behaviour stay the same. The tx-queue loop skips dumping items whose `FromCmId` is our own `CmId` or the literal 1. That 1 is the gateway's CMID, and it also appears in `GatewayConfiguration`, the `GatewayDasapExecutive` constructors and `IsUnitNextInSynchronizationQueue`.

I'm putting one gateway CMID constant on `PipeInfo` and using it in all of those places rather than a local constant per file. That way a single value drives every check. The constant must equal 1 and have a type that compares cleanly with `FromCmId` and with the `ulong`/`UInt64` CMIDs, so nothing changes at runtime. I still need to search for any remaining literal 1 or 0xFFFF used for these purposes. Tests should pin down that a known file name parses to the same UTC creation time as before, that the gateway executive still reports CMID 1, and that queue items from the gateway are still not dumped.